When a match is deleted and only spaces or tabs stand between it and the start of the text, the very first whitespace character is left behind. For input like "  X" with X deleted, the result keeps a stray space. Deleting the match should also remove all of the whitespace before it, back to the start of the text.

The backward scan starts at startIndex - 1 and walks over spaces and tabs to widen the cut. At a newline it stops and also takes a preceding carriage return. Its condition is startPosition > 0, so index 0 is never checked. A leading space or tab at position 0 therefore survives the cut. The clamp after the loop only covers a match at index 0, where the scan starts at -1.

I'll change the condition to startPosition >= 0 so index 0 is examined too. If it is whitespace, the scan runs down to -1, and the existing startIndex < 0 clamp already turns that into 0 before Substring. That is simpler than special-casing position 0 after the loop. The catch is that the newline branch now runs for a '\n' at index 0. That branch still needs a look, to confirm it never reads input[-1] when it checks for the carriage return. I'll also update both comments, including the worked example.

Tests should cover:
- "  X" and "\tX" with X deleted, both giving an empty string
- "a\n  X\n" with "X\n" deleted, leaving "a\n"
- a match at index 0
- input that starts with "\n" right before the match